While a piece is moving, the remaining turn time and the sync timeout come out wrong, often as zero or negative, so clients may think the turn has expired. Also, a sync where one piece captures another can leave the capturer missing from its cell. Both should be correct.

getRemainingTimeMs and GetSync compute the timeout by casting teams[currentTurn].timeoutTs - getTime() straight to int. While a piece is moving, the deadline is probably pushed very far out, so the long difference is larger than int can hold. The cast keeps only the low bits, and the result is garbage, often a negative number that getRemainingTimeMs clamps to zero. I will clamp the long difference to int.MaxValue before casting, in both places. That keeps negatives as they are and only caps the large case, which is simpler than changing how the deadline is stored.

The second bug is in setCell. It always clears currentCell.currentPiece, even when another piece already sits on that cell. In a capture sync, the capturer can be placed first. When the captured piece is then sent home, its setCell wipes the capturer off the cell. I will clear the cell only when it still points to this piece. Tests should check that the time reads int.MaxValue after movePiece, and that the capturer stays on pathCells[11] after such a sync.